Instrument link tests run the simulated instrument and the central program in one process. Once the process is set up as the central workstation, a run's start finds no simulated channel scan lines. Linked-run tests need the shipped scan lines available under both setups, without leftover files.

The link test fixture first sets the process up as the instrument and then calls BranoTroEnvironment.Initialize with CentralWorkstationApplication. The instrument's run start reads simulated_channel_scanLines.json from the Configuration data folder of whatever program the process is set up as. After the switch, that folder belongs to the central workstation, and nothing places the shipped file there. The instrument-side fixture now installs the file into the BrineTo folder, but that does not help once the environment points at the central folders.

I will call the shared InstallScanLines helper right after the central Initialize. It resolves the path against the current program, so it lands in the folder the instrument will actually read. I keep the returned path and delete it in Dispose after closing the connectors, because OnSaveScanLine probably writes there too, and a stale copy should not leak into other tests. A linked scan run should start and find channel 1's line.